The private methods in the IIS7 class have names that hide what they do. StopSite both starts and stops a site, StopSiteFallback is really the IIS6 path, and ConfigureVirtualDirectory creates a virtual application. Rename them so each name says what the method does and which IIS version it serves. Behavior must not change.

The public entry point checks System.Environment.OSVersion.Version.Major. Below 6 it calls StopSiteFallback, which always returns false and leaves Rt alone. Otherwise it calls StopSite, whose doc comment says Run=true starts the site and false disables it. The name StopSite covers only half of that. StopSiteFallback sits under the comment "IIS6的启动停止方法", which marks it as the IIS6 start/stop method, not a generic fallback. ConfigureVirtualDirectory lives in the region "创建虚拟应用程序", which is about creating a virtual application. I'll rename them RunStop_V6, RunStop_V7 and CreateVirtualApplication so the names match their comments and regions, and leave the signatures and bodies untouched.

These are private, so the only callers should be inside this class. The dispatch in the entry point has to change along with the renames. I still need to search the file for any other call to ConfigureVirtualDirectory, because it must point at the new name or the build breaks. A test only needs to confirm that dispatch is the same as before. On major version below 6, the call returns false and Rt is unchanged. Otherwise the start/stop result comes back as before.